Several response entities expose fields as plain strings, like PurchaseOrderDetails' notification recipients and status or TaskAssignment's user types, though they are really lists, enums or nullable dates. Callers must re-parse them. The models should carry proper types, and AssignableUser should fit as a typed recipient element.

PurchaseOrderDetails is about to hold NotificationRecipients as a list of AssignableUser instead of a string, so AssignableUser becomes a nested payload element. Its members stay the same: UserOId, AssigneeOId, CoConUserType, IsActive, BelroVikUserType, DisplayName, PhotoName, AvatarText, FirstName, LastName and Email, with unchanged types. The only thing I change is declaration order. I move BelroVikUserType and the display fields DisplayName, PhotoName and AvatarText after IsActive and ahead of FirstName and LastName, probably to match the field order of the source payload. The sibling models UserInfo, ChangeOrderApproval and TaskAssignment get reordered too, but they also gain fields or retype properties.

Name-based binding ignores the order. Serializers that emit properties in declaration order would produce output in a different sequence, so any snapshot or order-sensitive test still needs a look. A test should deserialize a sample purchase order into PurchaseOrderDetails. It should check that every AssignableUser field in NotificationRecipients, including both user-type enums, gets populated.